Two gaps need fixing. Storing a ulong through DataStoreUtil should round-trip for every DataStoreType, not only the local store. ByteBuffer.Remove with a delimiter string should leave the buffer untouched when the delimiter does not occur, and should honour a non-zero start index.

Today the ulong round trip through DataStoreUtil.Set and Get<ulong> is only exercised against DataStoreType.Local, while long, string and uint are checked inside the loop over every store type. That probably means the other backing stores do not convert a ulong correctly, either on write or on read. I want ulong handled the same way as uint and long in each store, so the test can move into the loop with the other types. I still need to look at how each store serializes unsigned values; large values near the top of the range would be the risky case.

ByteBuffer.Remove(index, delimiter) is only tested from index 0 with a delimiter that is present. From the existing case and my planned one, the intended behaviour seems to be: remove from the index through the first occurrence of the delimiter at or after it. The missing-delimiter case, "\u0007\u0008" on {3,4,5,6}, must be a no-op. Searching from index 1 for "\u0005" must then drop 4 and 5, leaving {3,6}. The test should pin down both cases.